Picodollars earned while playing without logging in are lost once the player later connects Facebook. Gifts collected offline never reach the cloud, so a fresh boot that logs in shows the old balance. Local earnings should survive a login and a restart.

When the cloud dataset changes, MonederoTienda merges it with the local list using GetNewerStringList. It then compares the merged list only with the local list. If the local list is already the newer one, the two are equal, so the code skips both UpdateValues and SincronizarConAWS and just refreshes the interface. The newer local data therefore never goes up. I will split the two decisions. I apply the merged values when they differ from the local list. I sync to AWS whenever the merged list differs from what the cloud holds. Otherwise I refresh the interface. Because of this, the test in JobTests that expects a null value after ResetWallet probably needs a new expectation, since the wallet now gets written back.

The regression test starts a new service directory. It boots and chooses LoginNo, collects Gift twice in the store, goes back, and logs in with FacebookLogin. Then it boots again with LoginYes and opens the store. It should pin down that Picodollars reads 300, meaning the pre-login gifts were uploaded and then restored.